The production buildings misbehave across cycles. A planter's second seed never reaches the middle growth stage. The planted clone is never linked to its planter; the plant prefab is linked instead. Harvesting a ripe plant by picking it up leaves its seed in the planter's produce queue. When a new production cycle starts while the last cycle's energy drain is still waiting, the tank loses energy twice. And a partly filled tank counts for only half the time per unit that a full intake does. Production should behave the same on every cycle, whichever way it ends.

In ProducableBuilding, starting a plant sets the timers and _halfTime but never clears _halfTimeSet. The update loop sets the half-time stage only while that flag is false, so once the first plant passes its midpoint, every later plant skips stage 1. I reset the flag next to _halfTime when a new plant starts. In the same block, _producableBuilding is assigned on plantInHand. The comment says the ID is written on the prefab before Instantiate, so plantInHand is probably the prefab and _currentPlant the clone. The link belongs on _currentPlant, and a test should check that the prefab's Plant keeps a null _producableBuilding.

The drain is started once per cycle behind _startEnergyRemoveOnce, and timeGotZero clears that flag. A lowerEnergy coroutine from the previous cycle can still be waiting when the next cycle starts, and then two of them drain the tank. Started as StartCoroutine(lowerEnergy()), the earlier one cannot easily be stopped. I could keep the Coroutine handle in a field, but starting and stopping it by name keeps this to two lines: stop "lowerEnergy", then start it. The catch is that stopping by name only works for coroutines started by name, so I should check that nothing else starts lowerEnergy the other way. The test runs a second cycle and confirms that a full tank loses 1 % once, not twice, about 300 s after the second cycle begins.

When the tank holds less than a cycle needs, the else branch turns the remaining level into seconds as level × 100 × 150. The new comment says this should match the rate of the other branch, so I multiply by 2: a level of 0.5 gives 15000 s. Before I rely on that, I check that the full-intake branch really uses the same factor. The tank is still emptied and its scale set to zero, as now.

removePlant only nulls _currentPlant, so a plant harvested by pick-up leaves its seed in _toProduceItems. Calling resetItemCount(true) there empties the queue the same way collecting from the produce slot does. I need to check what the true argument does in resetItemCount. The tests should cover four things. A planter whose timer ran out, with a seed queued, has an empty _toProduceItems after the pick-up. A second seed reaches stage 1 after about 30 s. A player holding two seeds still has one left after planting the first. NoErrors passes throughout.